Sharing a screenshot writes a PNG file but tells Android it is a JPEG. Some receiving apps may mishandle or reject the image because of this. Each share also leaves the captured screen texture in memory, so repeated sharing keeps using more memory. Shared images should be labelled with their real format, and capturing should not leak textures.

Right now the share routine captures the screen into screenTexture, encodes it with EncodeToPNG, and writes it to a file named with a .png extension under Application.persistentDataPath. On device it then builds an ACTION_SEND-style intent and sets its type to "image/jpeg", which contradicts the bytes actually written. Receivers that trust the MIME type may try to decode the data as JPEG. The capture texture is also never destroyed after encoding, and Unity textures are not collected automatically, so every share probably leaks one screen-sized texture. I'm calling Destroy on it right after WriteAllBytes, since nothing later in the method uses it.

I could switch to EncodeToJPG to match the type string instead. But the file name already ends in .png, so setting the type to "image/png" is the smaller and more consistent fix. The per-second file naming collision noted in the comment stays as it is. To test, I'd confirm that memory stays flat across repeated shares, and on a device check that the intent's type is image/png and the target app opens the image.